In the language loader, the variable that holds the application's base directory is named as if it were a file name. That makes the path-building code misleading to read. The variable should be named for what it holds, with the load behaviour unchanged.

The loader takes AppDomain.CurrentDomain.BaseDirectory and stores it in a local called xmlFileName. It then concatenates "Languages\\", the language code and ".xml" to get xmlAbsPath, which is passed to xmlDoc.Load. The value is a directory, not a file name, and the existing comment already explains that BaseDirectory ends with a backslash, so the folder is appended without a leading separator. With the current name, a reader can wrongly think the concatenation joins a file name to a folder. Renaming the local to baseDirectory makes the expression read the way the comment describes it.

I'm keeping this a pure rename rather than switching to Path.Combine. Path.Combine would work, but it is a behaviour-adjacent change and outside this tidy-up, which matches the other renames going in alongside it. The string that results for any language code stays identical. The local is only used on the next line, so nothing else in the method needs touching. No new test is needed beyond confirming that a language file such as "en" still loads from the Languages folder.